In Zero Roulette, the double button checks whether the player has enough coins, but when they do, nothing happens and the bets stay as they are. Also, while a glowing button pulses, the matching bet highlights do not pulse along with it. When the glow stops, the highlights should be cleared.

The double-button handler checks coins, shows ShowNotEnoughCoins and returns when the player is short. When the check passes, it falls through and does nothing. So the fix is to call BetManager.Instance.DoubleBet() once the check passes, and keep the early return for the short case. I probably need to confirm that DoubleBet exists on BetManager and doubles every placed chip.

The glow coroutine lerps an alpha between 0 and 1 and flips fadingIn when t reaches 1, but it only applies that alpha to the button. I want the images in betAmount.BetHighligts to use the same alpha through SetAlpha, so they pulse in step with the button rather than on a timer of their own. Where the glow for btnName is stopped and removed from glowCoroutines, the highlights could be left mid-fade. I set their alpha to 0 there and guard against betAmount being null. A test should check that doubling changes the bets only when coins are sufficient, and that the highlights end fully transparent after the glow stops.